The debug labels drawn in OnGUI, and the name-prefix lookups nearby, are full of redundant ToString() calls on values that are already strings, plus needless `as` casts. This makes simple code harder to read and scan. Clean them up without changing what is displayed or matched.

In UI_UpdateObj's OnGUI, the SelectObj label wraps a concatenation that is already a string in parentheses and then calls ToString() on it. The HitTest_UI label does the same, and also calls ToString() on hitObj_a.tag, which is a string too. Because string.ToString() returns the same instance, removing these calls leaves the label text exactly as it is. The null checks on hitObj and hitObj_a stay in place. The message.ToString() and state.ToString() calls are different. I leave them alone, since I'm not sure of those fields' types here and they may be doing a real conversion.

The same pattern appears in the camera hit scripts' labels and in the Substring(0,5).ToString() comparisons in the lookup helpers, so I clean those up for consistency. In UI_Rebulit_2 I also drop the `as` casts on GameObject.Find, FindGameObjectsWithTag and the generic GetComponent<CameraRotation>, because they already return those types. The string-based GetComponent calls still need their `as` casts. There is no behaviour to test, only that the labels and prefix matches produce the same results as before.